The test suite has tests that fail or misbehave for reasons unrelated to real regressions. One of them is the test that checks ping and heartbeat traffic on the team proxy. I want these tests taken out so that a red run points to a real problem again.

The ping test logs in and then writes a PULL proxy for "plane.Team" straight into slot 4 of `mProxyPull_GB`. It starts the ping timer and advances `mTickMgr` by 4.9 seconds, then runs five frames at 0.02 seconds each. At that point it asserts that no "Ping" has reached `mServer`. It then advances another 0.2 seconds and expects "Ping", and after `retHeartBeat` it expects "HeartBeatResponse". The test depends on a hard-coded proxy index, on internal fields, and on a tick threshold that falls between those two advances. Any change to proxy layout or timer wiring breaks it, even when the behaviour it checks still works.

I could rework it to stop poking at internals. But the same cleanup also drops the singleton-dispose test and the server-closing reconnect test. So the aim is to prune brittle tests rather than rewrite them, and I am deleting this one whole. Afterwards I need to check whether the helpers it used, such as `got` and `mServer.ReceivedCalls`, are still used by other tests in the file, and remove any leftovers that nothing uses anymore.